The club member screen's character list code no longer compiles cleanly now that the character model types live under the Allavo.Domain namespaces. The bare name `Chara` is ambiguous or misresolved inside the Allavo.View namespaces. The list should build and keep showing every owned character.

CreateCharaList takes the list from GlobalData.Instance.CharaList.GetCharas(), then clones the first entry of _layoutViewList for each character and reads CharaId. Both the list's element type and the loop variable are written as plain `Chara`. Inside Allavo.View.ClubMember, lookup for that name climbs through the enclosing Allavo.View namespace, which also holds a child namespace named Chara. So the name probably binds to that namespace, or at least becomes ambiguous, instead of binding to the model class.

A `using` alias or directive at file scope would be fragile, because the namespace still wins during lookup. So I'll qualify both spots as Domain.Chara.Chara, which resolves through the enclosing Allavo namespace. Other views that use Chara, Costume, Skill and Item need the same qualification, including static members such as Costume.USE_WAZA_EXP. Behaviour shouldn't change. The check is that the project compiles and that the club member list still produces one cloned item per character, with the right CharaId.